ProcessService's two background monitors go by names that say nothing: EnsureMonitorStarted2, monitorTask2, cancellationSource, RunMonitorAsync2 and ShutdownRecoveryAsync. Some of these even suggest the opposite of what they do. Rename them so the interlock monitor and the automation monitor are clearly told apart, with behaviour left exactly as it is.

ProcessService runs two monitor loops. One is started by EnsureMonitorStarted, which uses monitorCancellation and monitorTask. The other is started by EnsureMonitorStarted2, which uses a bare cancellationSource and monitorTask2 and runs ShutdownRecoveryAsync. Both are stopped from RunShutdown through RunMonitorAsync2 and RunMonitorAsync. Those two methods actually cancel and await the loops, so their names hide that they stop anything. The second loop is started right after the session stop interlocks are cleared, and its fields sit beside monitorState of type InterlockBlockInputs. That makes it the interlock monitor. The first loop is probably the automation monitor.

I'll rename everything in one go: the fields become interlockMonitorCancellation and interlockMonitorTask, and the methods become EnsureInterlockMonitorStarted, RunInterlockMonitorAsync, StopInterlockMonitorAsync, StopAutomationMonitorAsync and RunAutomationMonitorAsync. The guard stays as it is: skip if stopping or if a task is still running, and replace a task that has finished. The stop order and the swallowing of OperationCanceledException also stay. Every partial file has to be updated together, and I should look for reflection or string references. Existing start/stop tests should keep passing unchanged.